The test methods in the ReportOpenXml test suite carry numbered prefixes such as W1_, W3_, D2_ and F5_ in front of otherwise descriptive names. The numbers mean nothing to anyone reading the runner output. Several methods share a number (two W3_, two W4_, two W9_, two F3_, two F5_), so the prefix does not even identify a test uniquely. It also clutters the names. Each test should be known only by the sentence that says what it checks, so that results read cleanly and new tests do not have to fit into a numbering scheme.

Every [Fact] in the WordFile tests today is named with a letter-and-number prefix followed by a readable phrase. TheSixConstructorsWritePageSetupAndStylesAndDisposeWordSaves starts with W1_, and UseOfficeMarksTheContentsForUpdate starts with W10_. The tests that drive the form follow the same pattern with F, and the report-data tests use D. The phrase after the underscore already describes the behaviour under test. The prefix adds only a grouping letter and a number.

The numbers do not hold up. In this file W3_, W4_ and W9_ each appear on two methods, and F3_ and F5_ repeat in the form tests. So the prefix cannot be a unique key, and it gives no ordering either, because xUnit does not run tests in name order by default. The grouping letter repeats what the test class already says. The prefixes probably recorded an earlier checklist of features. Nothing in the names themselves explains them, and they leave a reader guessing.

I could renumber the tests so each one is unique. That would keep the clutter, though, and force every new test to find a free number. Every added test would also have to be checked against the rest of the scheme. Dropping the prefix and keeping the descriptive tail is simpler, and the test explorer output reads as plain sentences. I keep the test bodies, attributes and InlineData rows exactly as they are. The change is about names only, so assertions and setup stay untouched.

Duplicates after stripping are the real edge case. Two methods in the same class must not end up with the same name. In this file the pairs that shared a number already differ in their tails. MissingRowsSpansOfOneAndLevelsOutOfRangeAddNothing and TablesWithGridCellsMergesColoursAndAddedContent are distinct, and so are NoPictureForAMissingCellOrAnEmptySize and PicturesGoIntoTheBodyACellAndAHeaderWithCaptions. PdfPageCountTakesTheLastPageTreeOrMinusOne also differs from OpenWordAddsAParagraphAndAPictureAndPdfPagesAreCounted. Each stripped name also needs checking against the helper methods in the class, such as Save, Read and Contents, and against any constant near the PDF text. The stripped names are long sentences, so a clash there is unlikely, but the compiler will tell me anyway. The theory methods in the form tests keep their parameter lists, and only the name in front changes.

The same renaming applies to the other test classes so the suite is consistent. The D-prefixed report-data tests and all the F-prefixed form tests get the same treatment, theories included. Before finishing I should search the project for any remaining references to the old names. That covers CI filter expressions, test playlists and documentation that lists tests by number. Any of those would silently match nothing after the rename, so they need a look and an update if they exist. I should not assume they exist, but a quick search is cheap.

No new test is needed, because no behaviour changes. What matters is that the suite still compiles and that the runner discovers the same number of tests as before. The inline-data cases should still expand under their new method names: the two alignment cases and the three language-pack cases. A before-and-after count of discovered tests pins down that nothing was dropped or merged by accident.